The Windows bootstrapper does not build once the project also targets modern .NET. It uses app-domain APIs that exist only on .NET Framework, and `MessageBox` has become ambiguous now that the controls namespace has moved. The bootstrapper should compile on both targets and still show critical errors.

Today `Bootstrapper` imports `OblaRo.Windows.Controls` and calls a bare `MessageBox.Show` in its error handler. It also contains a path that creates a separate app domain and runs the entry point inside it. Separate app domains exist only on .NET Framework, so on a modern target that method cannot compile. I'll wrap it in `#if NETFRAMEWORK` and add a note that the program starts through `StartLegacy` there. That is simpler than rewriting the loader. The default-domain entry path stays outside the guard, so the modern build uses it.

The controls have moved to `OblaRo.Controls`, so the using directive changes to match. That namespace now probably also has a type that clashes with `MessageBox`. I'll write out `System.Windows.MessageBox` in full, the same way the App and StartupFailure classes do. The truncation of long error text stays as it is. I'd check that both targets build and that `HandleError` still shows the "Critical Error" box.